When the tool switches to a different data source, such as loading a save file after attaching to the running fm process, or re-attaching to the game, the previous source stays open. Stale version information also carries over. Switching sources should release whatever was open before and re-detect the version from scratch, so that memory is read with the right layout.

Right now, when a file is loaded, a new GameProcess is assigned to ProcessManager.fmProcess, but the cached this.Version from the earlier source is kept. The process-attach path, which calls Process.GetProcessesByName("fm") and then sets VersionDescription from the main module's ProductVersion, keeps the old version the same way. Version detection later probably skips work if Version is already set, so a switch can leave the wrong version in use. The process branch also overwrites fmProcess without releasing anything: an open fileStream is never closed, and a process handle in Pointer is never given back.

In both places where fmProcess is replaced with a known VersionDescription, I'll set this.Version to null. In the process branch, before replacing fmProcess, I'll close the old fileStream if there is one. I'll call MemoryAPI.CloseHandle on Pointer only when accessMethod is AccessMethod.Process and Pointer is not IntPtr.Zero, so I never close a handle that was never opened. The null checks cover the first attach. A test should switch sources back and forth and confirm the version is re-detected each time and no stream or handle stays open.